Some of the club tests fail or misbehave. Two alert tests expect raw error keys such as "ALREADY_GUILD_APPLY" and "SERVANT_INVALID", but the game now shows the readable message to the player, so the tests should check for that text instead. Separately, the minimum-point setting test always moves the setting day to tomorrow, even when the configured day is already fine. It should keep the configured day and change it only when that day is today.

The minimum-point test currently saves ClubSetting.Inst.ClubMinPointSettingDay, then always overwrites it with the server's day of week plus one, mod 7. It builds the expected day name from the result and restores the saved value in a finally block. Forcing tomorrow every time means the test runs against the data's own day only when that day happens to be tomorrow. The only real reason to move the day is that it collides with today, since the button probably behaves differently on the setting day itself. So I keep the saved day and shift it to (day + 1) % 7 only when it equals LSHandler.Inst.serverDayOfWeek. The dayName lookup already reads the current setting, so Sunday (0) still maps to the SUN text and other days still map to MON plus an offset. The finally block still restores the original value whichever branch runs.

The two alert assertions compare against raw keys. The alerts now show localized sentences, so the tests should expect "You have already applied to this club." and "This servant cannot be used here." Other test classes get the same kind of fix, for example the election reward error in the home tests. The rest of each test stays the same: answer the alert, then check that uidGuild is still 0 or that the battle has no attacks. The day test should cover both cases, where the data's day equals today and where it does not.